Transaction extractions are not supported in this build, yet the runtime still constructs a transaction runtime and tries to hand Transaction jobs to it. The runtime should stop depending on that component. A Transaction job should fail immediately with a clear "not available" error, and every other extraction type should keep running exactly as it does now.

Today the constructor builds a `_transactionRuntime` from `connectionPathMappings` and `extractionSourceMapping` and keeps it in a field. When `runtimeType` is `ExtractionType.Transaction`, the run awaits `_transactionRuntime.StartRunAsync` with the environment, `job.Extraction`, `job.Parameters`, the logger and the token. Every other type goes to `_extractionRuntime.StartRunAsync` with the whole job. Because transaction support is not in this build, that field and its construction have to go. The dispatch also needs an explicit outcome for Transaction so it does not silently fall through to the generic runtime. The OData connection path is handled the same way in this build, with a `NotSupportedException` naming what is unavailable, so I'll match that style.

I'll drop the field and its initialisation. Inside the existing conditional I'll put a throw expression that raises `NotSupportedException("Extraction type Transaction is not available.")`. This keeps the license check ahead of it untouched and leaves the non-Transaction branch unchanged. I'll rewrite the comment so it stops claiming that Transaction runs receive only the extraction and its parameters. The constructor parameters that fed the transaction runtime are probably now unused here, and their callers still need a look. A test should confirm that a Transaction job raises that exception with that message, and that other types still reach `_extractionRuntime`.